On Linux under Mono 6, none of the player's links open in a browser. This affects the "open current page" action, the study-card management page, the child assessment page, the management login page, and any other URL chosen from the menus. Each attempt fails with "Cannot find the specified file", and the user only gets the error handler's message. Windows users are not affected. Every one of these links should open in the system's default browser on both Windows and Linux, with no change to the URLs or to how failures are reported.

Today this form opens every external address by calling System.Diagnostics.Process.Start with the URL string. That happens in several places: the current page of the embedded browser (currentUrl), the study-card page and the assessment page built from cosnum and the language letter, the management login URL built from serverUrl with the account, the MD5 of the password and COSNUM, and the handler that turns a menu label into a URL or falls back to opening url directly. On Windows, shell execution routes the string to the default browser. On Mono 6 on Linux, Process.Start no longer hands a URL to xdg-open, so it throws "Cannot find the specified file" and each try/catch turns that into an error instead of opening a page.

The call shape is the same in every place, so the fix belongs in one helper in ToolFunctions, OpenInSystemBrowser, rather than in per-site platform checks. The helper checks Environment.OSVersion.Platform. On Unix it launches xdg-open with the URL in quotes and UseShellExecute set to false. Otherwise it keeps the old Process.Start(url) behaviour, so Windows does exactly what it does now. I also considered swapping each site for a direct xdg-open call, but that would break Windows and scatter platform logic across the form.

Some edge cases need care. The URLs contain '#', '?' and '&'. Passing the URL as a single quoted argument keeps the shell-free argument parsing from splitting it. A URL that itself contains a double quote would break the quoting, but these are built from fixed hosts plus cosnum (already space-escaped), an escaped email or an MD5 hex string, so that is probably fine. Errors still need to reach the existing catch blocks. If xdg-open is missing, Process.Start throws and the current messages still show. A non-zero exit from xdg-open goes unnoticed, which is an accepted limit. Two branches in the menu handler, the study-card branch and the fallback that opens url directly, have no inner try, but the outer catch still covers them.

Besides this form, another file opens the portal login page with a bare Process.Start, and that call needs the same replacement. It would be worth grepping the project for any remaining Process.Start calls on URLs.

A test should pin down that on Unix the helper starts xdg-open with the whole URL, including the fragment and query, as one argument and without shell execution. It should also check that on other platforms the string is passed straight through. At the UI level, clicking each menu item should lead to a single browser launch carrying the expected URL, with no error dialog.